The static flag that records whether the player has a pending quest notification is spelled `Params.isNonify`. Anyone reading or searching the code for "notify" trips over the typo, and it sits right next to the PlayerPrefs key "Notify" that means the same thing. I want the field renamed to the correctly spelled name everywhere it is used, with no change in behavior. Claiming any quest reward should still clear the flag and delete the stored key exactly as it does now, and the project should still compile cleanly.

Right now `Params` declares a public static bool named `isNonify`, and `QuestManager` writes to it in each of the thirteen quest-reward claim routines. Every one of them follows the same pattern. It sets its `ClaimQuestReward_N` PlayerPrefs entry to 1, sets `Params.isNonify` to false, deletes the "Notify" PlayerPrefs key, and then calls `CheckClaimReward()`. The flag is plainly meant to be the in-memory side of that "Notify" key, and the misspelling hides that link.

Nothing is broken at runtime. The problem is readability and searchability: a search for "isNotify" or "Notify" near the field misses it. So this is a pure rename of the field in `Params` to `isNotify`, with every reference updated to match.

I am choosing a rename over an alias, such as keeping the old name as a property that forwards to the new one. An alias would keep the typo alive and add a second name for one piece of state. I am also not folding the thirteen near-identical claim methods into one parameterized method. That would be a real refactor that changes call sites, possibly UI button bindings set up in the editor, and it goes beyond the aim of fixing a name. The repeated blocks stay as they are. Only the identifier inside them changes.

The main risk is missing a reference. A static field referenced from C# fails to compile if any use is left on the old name, so the compiler catches leftovers in script code. Less obvious uses are still worth checking. Reflection or string-based lookups of "isNonify" would not fail at compile time, and neither would comments or docs that mention the old spelling. A quick project-wide text search for "isNonify" should come back empty afterward. Outside `QuestManager`, the flag is probably also set to true somewhere and read to show a notification badge. Those places need the same update, and I still need to look for them.

Since the field is static and not serialized, renaming it should not affect saved data or Unity inspector values. The persisted state is the "Notify" PlayerPrefs key, and I am leaving that string alone so existing players' saved notification state is still honored. The `ClaimQuestReward_N` keys are also untouched.

A test should pin down that behavior is unchanged. Start with `Params.isNotify` set to true and a "Notify" key present. Invoking any one of the claim routines should leave the flag false, remove the "Notify" key, and set the matching `ClaimQuestReward_N` to 1. Running it for the first and last quest covers the repeated blocks at both ends. Beyond that, a successful build with no remaining references to the old name is the main check.